The startup code that checks connectivity and loads system configuration is cluttered. A misspelled local holds the server area setting. In three places a throwaway ConfigInfo is built only to be overwritten by the result of SetSysConfig. Clean this up so the code reads plainly and the three config-loading branches look alike, without changing behaviour.

Right now, when the Internet check path runs, the ServerArea app setting is read into a local called serverEAreal and passed to bsa.IntenetCheck. Whatever dbcheck ends up as, config loading follows the same three-line pattern. It happens in the success branch, inside the Action<object> handed to the reconnect dialog, and in the outer else branch. Each time a new ConfigInfo is created, then replaced right away by bsa.SetSysConfig(), then stored in State["ConfigInfo"]. The first allocation does nothing, so the whole thing can collapse to a direct assignment. I'm renaming the local to serverArea. It is only used for the next call, so nothing else depends on the name.

The one thing to be careful about is that the lambda captures bsa and State, and it must still run SetSysConfig lazily when the dialog invokes it rather than at the point where it is built. Writing the assignment inside the lambda body keeps that. I'm not adding a shared helper method. Three one-liners are clear enough, and a helper would split up the flow for little gain. The async check helpers in the companion file get the same treatment: unused result locals go, and the vaguely named delegate becomes checkLoop. No test should see a difference. Still, a quick check that State["ConfigInfo"] holds the SetSysConfig result on each path, including after the dialog callback, would confirm it.